During a purchase, the UI is locked and should unlock once when a result or error dialog appears. When more than one dialog is shown for a single request, an extra unlock happens. This can throw the shared UI state out of balance for the screens underneath.

Right now `Request` calls `UIStateController.PushAndDisable()` before `PurchaseManager` initialises. `ShowDialog` calls `UIStateController.PopState()` every time it runs. One push can therefore be matched by several pops. That happens when a flow shows two dialogs, for example an error followed by a follow-up message, or when `ShowDialog` is reached without a push. The extra pop probably removes a state that some other screen, such as the shop or Field menu, pushed. Buttons can then take taps when they should not, or the reverse.

I could move the pop into each callback path. But `ShowDialog` is the one place every path goes through, so I'll keep it there. I'll add a field, `mIsUIStatePushed`, that is set right after the push. `ShowDialog` will pop only while the field is set, and it clears the field as it pops. A later `Request` on the same client pushes again and sets the field again. A test should go through a buy that ends in dialogs and check that the underlying buttons take taps again afterwards, no more and no less.